Several view model properties, among them IsFiltered, IsRightIconEnabled, IsFocused and IsUnfocused, can be set but not read. XAML bindings and other code therefore cannot read their current values. These properties should be readable across the mobile view models so that bindings and change notifications work as intended.

In this view model, IsFiltered, IsRightIconEnabled, IsFocused and IsUnfocused each have a setter that writes a backing field such as _isFiltered or _isFocused, but there is no getter. A binding in XAML, or any caller, cannot read the value back. Raising property-changed for them is probably pointless today, because the binding engine has nothing to read. The backing fields already exist, so the smallest fix is an expression-bodied getter that returns each field. I leave the existing setter bodies untouched, because they hold the notification and side-effect logic. Making the properties auto-properties would drop that logic.

The same write-only pattern appears in other view models. Some use SetProperty, some assign fields directly, and some use one-line setters, as in the savings view model. Those properties, and the commands and collections elsewhere, need the same getter. A test should confirm that setting each property and then reading it returns the same value, and that a bound view reflects the state.